Each meter record type builds its display text inside the constructor call to its base class. There it re-decodes the raw bytes a second time instead of using the fields the record already stores. Display text should come from each record's own stored values, so the two can't drift apart.

Right now BloodPressure passes a ready-made string such as "pressure X/Y pulse Z" to the AbstractRecord constructor. AbstractRecord keeps that string and appends it in ToString. The string is built from data[4], data[5], data[6] and data[7], and the constructor body then computes systolic, diastolic and pulse from the same bytes again. The BloodGlucose and Td4222BloodGlucose classes copy this pattern. That means each decoding expression lives in two places, and a fix to one copy can silently miss the other.

I'll drop the reading parameter and field from AbstractRecord. In their place goes a protected abstract Reading property, and ToString uses it. Every subclass then has to implement Reading, which makes this a breaking change. So I still need to check the whole project for any other AbstractRecord subclasses or constructor callers. I pick a property computed from fields over a virtual method called from the base constructor, because the fields aren't set yet while the base constructor runs. A test should build each record from sample bytes and check that ToString returns exactly the same text as before.